Some names in the axis label code don't match the style of the rest of the code. There is a private helper named with a leading underscore and a noun-first form, and a local in the first-label calculation has an opaque name. Rename them so the code reads clearly, with behaviour left exactly as it is.

The private helper `_DecimalsAdjust` takes the axis format and the configured decimals and returns an adjusted decimals count, switching on the `AxisFormat` (Scientific among the cases). Its underscore prefix and noun-first name look out of place next to members like `AdvanceValue` and `GetLabelValue`. I'm renaming it to the verb-first `AdjustDecimals`. It sits in the Implementation region and has no access modifier, so it defaults to private. That means the only caller to update should be the one in this file that computes `decimals` from `axis.LabelsFormat`, but I still need to check the project for any reflection or other reference by name.

In the method that finds the first label, the local `value2` holds the first multiple of `unitScale` at or above `a`. It is passed to `AdvanceValue` along with its offset from `a`, and also by ref. `firstLabel` describes that directly. Both renames are local and purely cosmetic, with no change in logic, rounding, or the ref semantics. Existing tests for label placement and decimal formatting should pass unchanged, and a build should confirm there are no stray references.